The FNV-style GetHashCode overrides across the Sdk.Ebx records each hard-code the offset basis and prime, and they write them in different forms: (int)2166136261, (int)0x811C9DC5, -2128831035 and 16777619. This makes the records harder to read and easy to get out of step. Each of these records should use one shared named definition of the seed and prime, and every hash value must stay exactly the same.

This player record's GetHashCode starts from unchecked((int)2166136261 * 16777619). It then folds PlayerRole, the three name fields, PlayerId, PlayerRating and PlayerStatValue into the hash, multiplying by 16777619 before each XOR. Sibling records use the same two numbers but spell the seed three ways. Some cast the uint literal, some use the hex 0x811C9DC5, and some use the already-negative -2128831035. They all have the same bits, but a reader has to check that by hand. I'll use FNV1Hash.Init and FNV1Hash.Prime as int constants. I probably need to add them or confirm they already exist with those exact values.

I'll keep each expression's shape and field order and change only the literals. That way the outputs stay bit-identical and any stored or compared hashes are unaffected. Only the seed product of the one-line chain sits inside unchecked; the later multiplications stay outside it, as before. A null CString field still throws, as the comment says, and I won't change that here. A test should pin a known instance to the hash value it produced before.